Adding an attachment to an entity that is already stored should write the attachment, and its history entry, straight away. Today a rollback that follows can lose it, so the attachment is not listed and has no creation history. This must also work when the write happens inside another store call's notifications.

Today Eagerly sets IsEager on the current adapter, runs the write, and then restores the previous mode. Only the write itself is eager. Anything queued as a side effect probably stays in the open unit of work and is lost on EntityStore.Rollback. The likely example is the history entry that EntityHistory.LogCreate records while RaiseOnCreate runs. The toggle is also shared state on the thread's adapter. So instead I run the write and then flush the whole current unit with EntityStore.Flush(). One consequence is that this also commits any other changes the caller has pending.

Flushing is not possible while another store call is writing that unit, for example when a listener adds an attachment from OnInsert. For that case the store has to know it is notifying. I wrap the bodies of RaiseOnCreate, RaiseOnUpdate and RaiseOnDelete so the store can tell, and I pull the Activator.CreateInstance into a CreateAdapter method. In that case the write goes to a fresh adapter that is flushed and then disposed.

A test against the started site store should save and flush an entity, add an attachment, and roll back. It should then find exactly one attachment, with its name and readable bytes, and a single Create history entry.